Two workspace bugs in the workspace manager need fixing. When the app starts from a single configuration file, only the workspaces listed up to the first valid current one are loaded, so any later workspaces silently disappear from the list. Also, re-selecting the workspace that is already current ends up marking it as not current. Every configured workspace should load, and selecting the current workspace should leave it current.

In the single-file constructor, the loop over the "workspace" entries sets _currentWorkspace to the first project whose name matches and whose Name and Id are non-empty, then breaks. Any entry after that point is never added to _workspaces. The two-file constructor already keeps the first valid current workspace without breaking, so I am matching that behaviour. I remove the break and assign _currentWorkspace only while it is still null. That keeps the first match as current, and the loop then adds all the remaining workspaces. A later entry that also claims to be current does not replace the first. I also update both constructors' comments, which currently describe the old difference between them.

The second bug is in SetCurrentWorkspace. After saving the new current workspace, the code sets oldWorkspace.IsCurrent to false and saves it whenever oldWorkspace is non-null. If the user re-selects the workspace that is already current, the old and new entries refer to the same workspace, so it gets un-marked. I skip that step when oldWorkspace.FullPath equals _currentWorkspace.FullPath. I compare by path rather than by reference because the two objects may be separate instances of the same workspace.

A test should add a second workspace, re-select the current one, and check that IsCurrentWorkspace still reports it as current. It should then reload through initializeConfiguration from the single file and confirm that every workspace name is present, that the current workspace name is unchanged, and that its projects load.